On a new installation running under Mono, adding the first country in the partner form leaves the city list empty: cities entered for that country are never offered. The city list should show a country's cities as soon as that first country exists, so a fresh setup can be used right away.

Under Mono, when bsGrad's list is created while bsDrzava has no rows, it stays empty. Normally bsGrad.List would be a DataView over the related cities. Here it is left as something else, and adding the first country does not refresh it. That is the new-installation case. The fix belongs on the country side. I handle bsDrzava.ListChanged, and when an item is added while bsGrad.List is still not a DataView, I call bsDrzava.ResetBindings(False). That makes the chained city source read the list again. I check the type of the list instead of counting countries because the condition is exactly the broken state. Once the city list is a proper DataView, later additions skip the reset, so ordinary editing does not pay for repeated refreshes.

frmPocetna has the same chain twice, in its country and city filter sources, and it needs the matching handler. Its filter combo boxes can also throw when first shown. A test should start with empty countries and cities, add one country with a city, and check that the city filter lists offer exactly that city.